Most entries in the side menu do not open anything by themselves. Clicking the event, crystal castle, VIP, alert, boost, alliance help or sale entries only reports which button was pressed, and something outside the side menu has to listen and open the right page or dialog. This makes the menu's behaviour hard to follow and easy to break. If no listener reacts, the click does nothing. The side menu should handle every entry itself. An entry for another page group should leave through the menu's normal result, and an entry for a dialog should open that dialog directly.

Today every click goes through OnSideMenuButton. That method pushes the NotificationButtonType into a private subject, which is exposed as the public SideMenuButton observable. Its switch then handles only a few types, such as FieldBossHelp, which it turns into a SideMenuResult for the Alliance page group. The rest, including Event, CrystalCastleEvent, Vip, AlertScout, AlertEnemy, Boost, AllianceHelp and Sale, depend entirely on outside subscribers of SideMenuButton. The comment in OnInitialized and the doc comments describe this split.

This is the real problem: the menu has two ways to say "open this", a result stream and a raw button stream, and half the entries use the second. I want a single owner. Page-group entries go out through _sideMenu like FieldBossHelp already does. Dialog entries open here, using what the view can reach: data bag managers, the dialog group and CancelOnDestroy. I am not keeping the observable beside the new handling. If I did, any remaining subscriber would open the same feature twice. Removing SideMenuButton outright means every place that still subscribes fails to compile, so each one shows up and can be deleted. I still need to find those subscribers and make sure none of them does extra work that I would lose.

For the page groups, SideMenuResult.NextState needs Event, CrystalCastleEvent and Vip values, which pair with PageGroupNames.EventKey, CrystalCastleKey and VipKey. AlertScout and AlertEnemy share the watchtower dialog. Its ShowAsync can return a state, and that state should go out as a SideMenuResult only when it is non-null. Closing the dialog without a choice must emit nothing. Boost opens the BoostDialogManager dialog. AllianceHelp opens AllianceJobSupportDialog with the view's alliance model. Sale first calls ChooseSkuItemForSideMenu on the payment model. It then creates the recommend-item dialog model with a false flag, sets it up with the PaymentController, and only after setup succeeds shows it in the dialog group.

All of these calls are fire-and-forget, and the alliance help and sale calls are tied to CancelOnDestroy, so a view destroyed mid-flow simply cancels them. If setup fails, nothing is shown, and I want to confirm that nothing is left half-open in that case. OnSideMenuButton is static and takes the view, so everything has to go through that parameter. The comments in OnInitialized and on the method should now say that the menu itself sends the result or opens the dialog.

A test should cover several things. Clicking the event, crystal castle and VIP entries should each emit exactly one SideMenuResult with the matching state and key. The watchtower path should emit a result when the dialog returns a state and nothing when it returns null. The dialog entries should each open their dialog once, with no duplicate from a leftover listener.